The boss classes pick their sprite frames out of m_BossSpriteSrcRects with bare integer indices. This boss uses 10 for the laser beam and 5 for the block hull, and sibling bosses use 0 and 2. Nothing at the call sites says which frame a number means. A mistyped index would quietly draw the wrong sprite, and reordering the frame table means hunting down every literal. I want every boss frame lookup in this file to use a named frame identifier, like the rocket frame already does, without changing anything that appears on screen.

Right now this boss draws its laser twice with m_BossSpriteSrcRects[10]. The first draw is in the normal non-premultiplied batch. Then it ends the batch, begins an additive one, draws again, and restores NonPremultiplied. The hull is drawn with m_BossSpriteSrcRects[5], and when m_BossHit is positive it gets a second draw on odd values of m_FrameCounter to make it flicker. The indices are correct today. The problem is only that they are unreadable, and the same number appears in two places for each sprite, so the copies could drift apart.

The base class already has named frame constants: BOSS_ROCKET_FRAME is used for the rocket and BOSS_NUM_FRAMES sizes the array. I'll follow that pattern. The laser frame becomes BOSS_BLOCK_LASER_FRAME and the hull becomes BOSS_BLOCK_FRAME, defined wherever the other frame constants live, with values 10 and 5 so behaviour stays identical. I'm not building a lookup helper or an enum wrapper. Plain constants that resolve to the same ints keep every call site unchanged apart from the index, and they match the rocket code. The rectangle maths, the colour alpha, the blend-state switching and the m_BossHit countdown stay untouched.

The same cleanup goes to the sibling bosses, so they use BOSS_WALL_FRAME and BOSS_HOVER_FRAME instead of 0 and 2. The health bar's HUD indices 28 and 29 become BtnFrames names, and vague locals called num get descriptive names. I need to confirm where the constants are declared and that no two of them collide. There is little to test at the behaviour level. A check that BOSS_BLOCK_FRAME is 5 and BOSS_BLOCK_LASER_FRAME is 10, both below BOSS_NUM_FRAMES, would pin the mapping. Beyond that, a quick visual check of the hull flicker and the additive laser glow should show no change.